The marker-building code, along with several other scripts, carries redundant casts and conversions: `.gameObject` on values that are already GameObjects, `.ToString()` on strings, needless `GetComponent`, division by 1.0f, ternaries around booleans and explicit double casts. It is a code-quality cleanup that removes this noise so the code reads clearly and analyzer warnings go away. Behaviour must stay exactly the same.

In CreateMarker, `GetChildToName` already returns a GameObject, since its result is assigned straight to a GameObject for `voiceFrame_Plane`. That makes the `.gameObject` calls on the `Text_bg` and `voiceFrame_num` lookups redundant, so I drop them. The audio check wraps `mediaType` in parentheses and calls `ToString()` before `ToLower()`. Because `mediaType` is probably a string, that call does nothing, and calling `ToLower()` directly is equivalent. The one behaviour to confirm is the null case: if `mediaType` were ever null, both forms would throw, so nothing changes there. I should still check its declared type.

The other scripts get the same treatment, and every edit has to keep behaviour identical. `pauseAnimation = !IsStop` matches the ternary. `wmColor.a / 1.0f` equals `wmColor.a`. The `(double)` casts in `VecToLatLon` convert after the float arithmetic, which C# does implicitly anyway. In CapturePhoto, `image_` must already be an Image, which the project should confirm. A useful test is building a marker with an empty title and content, checking that Text_bg is hidden, and checking that a wav media type still loads audio.